In the loop that groups instruments by their output, the local variable named `instrumentname` actually holds `instrument.Output`, not an instrument name. Readers can confuse the dictionary key with the instrument names stored in the lists. Rename it so the grouping logic reads correctly, with no change in behaviour.

The loop clears `instrumentsList`, then walks `instruments`. For each instrument with a non-empty `Output`, it makes sure a list exists under that output as the key and appends `instrument.Name` to it. The local holding the key is called `instrumentname`, so the same block appears to deal in two different "names": the key and `instrument.Name`. Nothing is functionally wrong. The name just misstates what the dictionary is keyed by, and the nearby comment about instrument groups merging into the output check already describes grouping by output.

I am renaming the local to `output` and leaving the logic exactly as it is: the `String.IsNullOrEmpty` guard, the `ContainsKey`/`Add` pattern and the later iteration over `instrumentsList.Keys` all stay the same. The variable is scoped to the loop body, so nothing outside it needs updating. Because behaviour is unchanged, any existing test of this grouping should pass without edits.